Deleting a currency should never remove the site's default currency. Today DeleteCurrency removes whatever currency it is given, so an admin can delete the default and leave prices and displays without a base currency. Deleting the default should be refused with a clear status.

DeleteCurrency passes the currency to CoreServiceDataProvider.CreateUpdateDeleteCurrency with DataProviderAction.Delete, clears the currency cache and returns the provider's status. Nothing compares the code to HiContext.Current.SiteSettings.DefaultCurrency first, so the default can be deleted like any other. I add a guard at the top. If currency.Code equals the default code, compared with OrdinalIgnoreCase so that "usd" and "USD" match, the method returns CurrencyActionStatus.CanNotDeleteDefaultCurrency. It does this before calling the provider, and since nothing changed it also skips clearing the cache. That enum member is new, set to 2 next to the DuplicateName alias.

I prefer checking in the service over a UI check because every caller goes through this method. Callers that map the status to a message probably need a look so they handle the new value. Tests should pin three things. The default code, in any case, returns the new status and the provider is not called. Another code still gets deleted. A null code does not throw.